The grid-trading model is out of step with the shared libraries it depends on, whose enum member names have been renamed and reorganised. Its rounding calls and its start-up check on trade progress still use the old names, so the module no longer lines up with the rest of the solution. It should use the current names while behaving exactly as before. Benchmark prices, grid widths and order amounts must still round to the nearest tick or lot. Automatic position building must still happen when a grid that has not yet started is started.

Every place in this model that snaps a value to a step calls Utility.Round with RoundType.Near. That covers five values: the benchmark from build balance over build amount, the percent-mode grid width, the ratio-based amount, the balance-mode amount, and the new benchmark set from a fill's businessPrice. The comments spell out the intent: nearest tick for prices, nearest step for amounts. For example, 10000 / 9.90 gives 1010, which rounds to 1000. The start path also checks TradeProgress == GridTradeProgress.None before deciding whether to auto-build a position.

The related files show a broader renaming pass: ConstDataFormat moves to FormatHelper and StringConstants, EntrustBS becomes EntrustBs, DynamicStart becomes ATLastPrice, NotSplit becomes NoSplit, and a monitor's start state check moves from MonitorState.None to MonitorState.Stop. This file needs the same treatment. The nearest-rounding member of the rounding enum is probably now RoundType.Round, and the "not yet started" progress value is probably now GridTradeProgress.Ready. I still need to check both against the enum definitions rather than assume. In particular, I need to confirm that RoundType.Round rounds to the nearest step and handles ties the same way Near did. It must not truncate or round up, or amounts and benchmarks would shift quietly. I also need to confirm that a fresh grid's TradeProgress starts at Ready. Otherwise automatic position building would never fire.

I am mapping to the existing members instead of adding aliases in the enums. The other files show that None values are sometimes being repurposed for a different meaning, such as DayTradePluginType gaining None = -1 and the split enum gaining a None entry. Keeping a legacy alias risks confusing the old None with the new one. I am changing only the names and keeping every argument, step parameter and comment as is. I should also search for any remaining RoundType.Near or GridTradeProgress.None uses elsewhere in the project.

Tests should pin down the worked examples in the comments. A build balance of 10150 over 1000 should give 10.15 at the price step. A 10.00 benchmark with a 1% grid should give a 0.10 width, so the buy is at 9.90 and the sell at 10.10. Balance mode with 10000 at 9.90 should give 1000 shares, and a result of 0 should still make Entrust skip the order. A half-step value should confirm the tie behaviour. A start test should check that a not-yet-started grid with AutoBuildPosition set takes the build-position branch.